In the fight screen, the skill cooldown label starts at 30 even though the cooldown and its slider only run for 10 seconds. The number drops three units per second, which misleads players about the wait. The label should count down from 10 in step with the slider, reaching 0 when the cooldown ends.

When the cooldown starts, iTween.ValueTo drives a value from 1 to 0, and the update callback writes that percent straight into sliderCD.value. It then derives the remaining time for labelCD as 30f times percent. The comment above says outright that the cooldown lasts 10 s while the label counts from 30. So the slider is right and the label scale is wrong. The fix is to multiply by 10f so the number matches the real duration.

The `left <= 0f` branch that clears the label at the end keeps working, since both scales reach 0 at the same moment. I also need to update the comment so it no longer describes the 30-second mismatch. A test should check that the label reads about 10 at the start, about 5 at the halfway point, and is empty once the slider reaches 0.